Changing the software bracketing step or count while a periodic or bracketing series is running has no effect on the series. Every other series setting stops a running series when it is changed, so the camera keeps shooting with stale bracketing parameters. Picking a new step or count from those dropdowns should stop the series, just like the other settings do.

In the designer code, comboBoxSoftwareBracketingStep and comboBoxSoftwareBracketingCount wire ExtendedShuttingParamChanged to TabIndexChanged. TabIndexChanged fires only when the control's tab order changes, never when the user picks an item. So the handler that stops a running series is effectively dead for these two combos. The fix is to subscribe to SelectedIndexChanged, which fires when the selection changes, whether from the user or from code. I considered TextChanged, but SelectedIndexChanged matches what a dropdown pick means. Setting SelectedIndex in code will now also call the handler, so any place that fills these combos or restores their index should probably get a look, to check it does not stop a series by accident.

A test should start a periodic series, set SelectedIndex on each combo, and check that the shutter button caption goes back from StringShutterStopPeriodic to StringShutter. Then it should reset each index before trying the next combo.